When I start a swing on the very last frame where the incoming ball is still hittable, the swing lands after the hit window has closed. The ball should then go on to the lose trail and the rival should get the point, with the lose trail playing to its end and no errors logged. The "no revive offer without a loaded video" check must also stay meaningful now that closing a video loads the next one.

The existing hit-judging test only covers the normal case: an A3 return counts on its sixth swing frame and the ball goes back as a To sequence. It says nothing about a swing that begins inside the window but lands after it. The test harness now has the From trail's hit window end on its last frame (HitBackEndFrame 23, plus hitBackStartFrame/hitBackEndFrame preset on the core before the first serve), so this edge is reachable. I extend the same test. After the return I wait for the next From sequence until curSpriteIndex_Getter is BallTrailSequenceTmp.Length - 2. There I assert IsAbleToHitBack, set ManAHitPos to A3 and call GoRight. Then I expect EnemyScore to reach 1 and the trail index to reach its last frame, with Host.Errors empty. The empty-errors check matters because moving to the lose trail that late in the sequence is probably where the index handling goes wrong.

GameMgr now subscribes LoadVideo to OnVideoClosed, so ShowVideo no longer leaves the ad empty. NoReviveOfferWithoutALoadedVideo therefore has to unsubscribe that handler before showing the video, or it would test nothing. I also call ShowVideo before EnterMatch. Probably this keeps the Revive handlers the scene hooks onto the ad events from reacting to a video nobody asked for.